The crew pod has no parachute, so a landing cannot be slowed. The pod should carry an armable parachute as its own staging step, shown in the part window. The delta-v readout and the tests that depend on the pod's staging and part window must stay correct once it is there.

The delta-v test in DeltaVTests parses the per-sequence values from the readout. Today it expects exactly two sequences: the lower stage, then the upper stage, each checked against the rocket equation built from isp times G0. Once the pod carries a parachute that arms in a staging sequence of its own, the readout has a third entry. That entry has no engine, so its delta-v should be zero. The total should stay lowerStage + upperStage.

I plan to raise the expected count to three and assert the third value is exactly 0, not approximately. A parachute-only stage should produce a clean zero, and a tight check would catch any stray mass being counted there. The first two checks and the total stay as they are. Elsewhere, the crew test's door button moves down because the parachute adds three rows above it in the part window, so its click offset needs updating as well.